The Wrapper attribute on SurfaceSurfaceIntersector spells its native name "ODGeSurfSurfInt" instead of "OdGeSurfSurfInt". Any lookup of wrappers by native class name gets the wrong spelling, so the class may not be found or matched. The registered name should match the native class exactly.

SurfaceSurfaceIntersector carries [Wrapper("ODGeSurfSurfInt")], and a doc comment above it points out the mismatch: GetImpObj casts to OdGeSurfSurfInt, but anything that looks up wrappers by this string sees the attribute's spelling. The capital D in "OD" is the whole bug. If the lookup is case-sensitive, as it probably is, a query for "OdGeSurfSurfInt" misses this class. It could also fall through to a less specific wrapper such as Entity3d.

The fix is to correct the string to "OdGeSurfSurfInt" so it matches the cast. Making the lookup case-insensitive would also hide the typo, but it would change behaviour for every wrapper just to cover one bad string. Once the name is right, the comment describing the discrepancy is stale, so I delete it along with the typo. Other Wrapper attributes in the project may carry the same kind of typo and still need a look. A test should resolve "OdGeSurfSurfInt" through the wrapper registry and confirm it returns SurfaceSurfaceIntersector.